GenerateCodeByParams in QRCodeMgr always writes the callback into the last parameter slot of the generator method it finds by name. Some generators take the callback earlier, followed by other parameters such as optional ones. For those, the callback overwrites the wrong argument and Invoke fails or misbehaves. The callback should reach whichever parameter actually expects it, so generators are not forced into one signature layout.

Today the method looks up the generator through QRParamList[(int)qrType].QRGenerateFunc and allocates conv_param to match the parameter count. It copies urlParams into the leading slots, then unconditionally assigns the callback to param.Length - 1. That only works if the callback is the final parameter. Once a generator puts something after it, for example an optional logType, the callback lands in that trailing slot, and the real Action<bool, string> slot gets a url value or stays null. I'll scan the ParameterInfo array for the last parameter whose type is exactly Action<bool, string> and put the callback there. I could demand a reordered signature in every generator, but that is brittle and pushes the constraint onto each method.

If no parameter has that type, I fall back to the last slot so existing behaviour holds. The match is an exact type comparison, so a delegate of another type won't be picked. urlParams still must not reach the callback slot, and I'll update the comments to say so. Tests should cover a generator with the callback last, one with the callback before an optional parameter, and the fallback case.